The booking page model no longer builds against the current dashboard models and app enums. The personal-booking choice must still be offered only when the client contact's payment option needs a sundry, so the pickup screen behaves as before.

Right now the check that decides whether to show the personal booking option compares Booking.ClientContactPaymentOption with the int values of PaymentOptions.RequiresSundryNoNumber and RequiresSundryWithNumber. PaymentOptions is pulled in through DashboardApiSdk.ConstantHelpers. I want it to come from the Driven.Models enum instead, which the file already imports. That enum's members are set from PaymentOptionLookup.BookersPersonalCard and PassengersPersonalCard. I suspect ClientContactPaymentOption is now an enum-typed value rather than a plain int, so comparing it directly with an int no longer compiles.

Casting both sides to int keeps the comparison numeric and leaves the existing condition and its comment intact. I could compare against PaymentOptionLookup members directly, but that would drop the PaymentOptions names that explain why only these two options allow a personal booking. If the property turns out to be nullable, the cast can fail at runtime, so I still need to look at its type. I also plan to drop the Driven.Extensions import, but first I need to confirm nothing in this file uses it.

A test should pin down three cases. BookersPersonalCard and PassengersPersonalCard still reach the personal-option branch. Any other option still forces a business booking with references shown.